The serializer's enum switches still refer to old generic names for character classes, event types, condition target types and event list types: Novice/Fighter/Mage, MessageBox/Auction/Store, Self/Monster/Gold, Normal/NPC/Nested and so on. These no longer match the enums the game defines, so the serializer probably fails to build, and any name that does resolve may point at the wrong wire number. The wire numbers must stay the same. Each number should map to the member the game actually uses, in both the read and the write direction, so saved and transmitted data keeps its meaning.

Today this part of FENRALIOSchemaSerializer maps enums to fixed varint numbers with hand-written switches. There are five reader switches for EALClass covering 0 to 11. There is one writer and one reader for EALEventType and for EALConditionTargetType, each covering 0 to 16. There is one writer for EALEventListType covering 0 to 6. Every case names a member such as EALClass.Knight, EALEventType.Camera or EALConditionTargetType.Attact. These names look like a generic template and have nothing to do with this game's actual enums. The sibling serializer parts point the same way: EALEventType there now lists FocusBtn, ResumeAll, StopAll and so on, and other enums are getting real names as well.

The numbers themselves are the contract, and I keep them exactly as they are. What changes is which member each number stands for. For EALClass, 0 is None, then come Templar, Gladiator, Assassin, Ranger, Sorcerer, Spiritmaster, Chanter, Cleric, Rider and ShootingStar, and 11 is Muse. EALEventType runs from FocusBtn at 0 to GlobalPlay at 16. EALConditionTargetType runs from None at 0, through Ally/Enemy variants, Param_Index1 to Param_Index5, SpawnPoint and AllyRole, to EnemyRole at 16. EALEventListType runs from Attendance at 0 to EventRoulette at 6.

I could replace the switches with a plain cast between int and enum. I am not doing that. The explicit switches enforce the closed range: an unknown number goes to ThrowEnumException instead of turning into an unnamed enum value. The comments about values outside 0..11 and 0..16 throwing depend on that. So I keep the shape, leave the default branches and comments alone, and only swap the member names. The same mapping has to be applied to every copy of the EALClass reader, and the readers and writers for each enum have to agree.

Some names survive but now sit at different numbers, and I need to watch these closely. Assassin was 11 and becomes 3. Cleric was 7 and becomes 8. Enemy was 3 in the target-type table and becomes 6. None now appears at 0 in both EALClass and EALConditionTargetType. If I get one of these wrong, the code still compiles but quietly swaps meanings. So I should check each case against the enum definitions. I should also probably check that those enums' underlying values line up with these wire numbers, though the switch makes the wire format independent of them. The odd spellings TutorialSeqEventnLocalSave and PortraitBaloon have to match the enum exactly.

Other serializer parts are being brought in line with the renamed enums at the same time, such as the command skill group, command skill and billing test types, and the second EALEventType writer. Any remaining reference to an old member name anywhere in the project needs a look. Code that compares against these enums outside the serializer may also need updating.

A test should round-trip every member of all four enums and assert the exact varint number for a few anchors. EALClass.Muse should be 11 and EALClass.Assassin 3. EALEventType.GlobalPlay should be 16. EALConditionTargetType.EnemyRole should be 16 and Enemy 6. EALEventListType.EventRoulette should be 6. A test should also feed one number past each range, for example 12 for a class and 17 for an event type, and expect the enum exception.